The output file names and the "saved" message do not always match what the user actually entered. If I type or paste a path into the source box, the preview updates, but the resized files still get the name of the last image picked through the dialog or dropped. Cancelling the file dialog blanks the displayed file name even though the old image is still loaded. After a resize, the confirmation window can show a different folder from the one the files went to. Names and messages should always follow what is on screen.

Three paths feed the source image, and they disagree. The file dialog handler sets sourceFileName and imageFileNameDisplay.Text unconditionally, so on Cancel, with an empty FileName, it clears the displayed name. It only guards sourceFileNameWithoutExt, so that keeps its old value. sourceFile_TextChanged declares a local sourceFileName that hides the field. As a result, a typed path loads the preview but never touches sourceFileNameWithoutExt, which is the base of every output file name. On the output side, the resize writes to destinationFolder.Text, but SavedWindow receives destFolderName. That field is only refreshed by the folder dialog, a valid drop or the saved setting, so a typed destination gets reported wrongly.

For the source, I want the names to come from whichever path actually loaded. In sourceFile_TextChanged, right after the image is set on chooseImage, I assign this.sourceFileName, sourceFileNameWithoutExt and imageFileNameDisplay.Text from the loaded path. I could rename the local instead, but it holds the full path and the handler's logic reads fine. Qualifying the fields with this. keeps the change small. In the dialog handler, I move all the name assignments inside the non-empty check, so Cancel leaves everything alone. The empty string it returns should then do nothing in TextChanged, because that handler skips empty text. For the completion message, I pass SavedWindow the same destination value the resize used, destFile, which probably derives from destinationFolder.Text. I don't add a TextChanged handler to keep destFolderName in sync, because that would keep two sources of truth. destFolderName stays as the remembered dialog, drop or setting value. I also update the doc comments on both fields to match.

Edge cases: the names change only once the image is set, so a typed path that throws UriFormatException, or a half-typed string, leaves the previous names in place rather than producing a garbage base name. A path chosen through the dialog may be named twice, once in the dialog handler and again when it loads, but both assignments use the same file name. The other file in this change makes the same shift, moving the name assignments into its load step and passing destPath to SavedWindow. That keeps the two consistent.

Tests should cover four things. First, typing a valid path and resizing names the outputs after that file, for example drawable-hdpi with the typed base name. Second, cancelling the dialog keeps the prior display name and outputs. Third, an invalid typed path leaves the names unchanged. Fourth, with a typed destination folder, SavedWindow shows the folder that was actually written to.